The V5 CFX export cannot describe a cone meter. The program's CFXHelper fills a cone meter's snapshot with options the enums do not offer: a cone calculation method, flange fittings, copper plates, the Kjarstad and SGERG-88 supercompressibility methods, and records that are both chart and EFM. Without these the export writes the wrong codes for such meters, so they need to be representable.

Each enum member here carries its one-character file code as the suffix of its name, like Chart_C or Simplex_X. The snapshot probably writes that trailing letter into fixed byte positions. CalculationMethodV5 stops at AGA_7_7, FittingType at Simplex_X, FpvMethod at AGA8_GROSS_2_2, and ChartOrEFMIndicator at EFM_E, so a cone meter has no member to pick. I add V_Cone_V, Flange_F, KJARSTAD_1993_K, SGERG_88_S and Both_B. Alongside these, MeterTypeV5 gets Cone_V and Material gets Copper_O.

The numeric values matter, since the comments warn that reordering changes stored codes. So every new member goes at the end. Where the enum has explicit values, I continue the sequence (Both_B = 2, Flange_F = 3, 4 and 5 for the Fpv methods). CalculationMethodV5 uses implicit values, so V_Cone_V becomes 4, and I update its comment to say 0 to 4. Existing integers stay as they are.

A test should build a cone-meter snapshot and read the six code bytes, checking that they spell "VFOVSB".